The GraphicSemivariogram drawing test blocks a test thread. It waits synchronously on a background task with a 10‑second timeout, and any exception thrown while drawing gets wrapped or lost. The test should stay non‑blocking, keep the same time limit, and report the drawing's real exception if one occurs.

The test GraphicSemivariogramDrawsItsPointsOnABitmapOfItsSize currently runs InitializeGraph, CreateGraph(Color.Red), CreateLines and GetGraph inside Task.Run. It then asserts on Task.Wait(10000). That call blocks the xUnit thread. If the drawing throws, Wait rethrows an AggregateException rather than the real error. Analyzers also flag blocking task waits inside tests. I want the test to be async but keep its meaning: the drawing must finish within 10000 ms and must not fault.

I'm turning the method into an async Task and keeping the Task.Run in a local called drawing. I race it against Task.Delay(10000) with Task.WhenAny and assert that the winner is the drawing task, which keeps the timeout check. After that I await drawing so that any exception from the graph calls comes out unwrapped and fails the test. The setup of the graphic's axes and values stays the same.